The Player class reads poorly in a few spots and should be tidied with no change in behaviour. The #region Variables and #region Jump lines have a long run of trailing spaces followed by a stray "#region region name=..." fragment stuck to the end. The loops over the projectile collection in Update and Draw name each item proj1, which is hard to tell apart from the collection proj. The particle generator returned in the death and exit handlers is held in a variable called GroupRes, which says nothing about what it is. Clearer names and clean region lines would make the class easier to maintain.

Today the Variables and Jump region directives each carry a long stretch of whitespace and then a trailing "#region region name=..." fragment on the same line. The compiler accepts this because everything after #region is free text, but in an editor it looks like a second, nested region. That misleads anyone reading or folding the file. I am trimming both lines to just "#region Variables" and "#region Jump". The matching #endregion lines do not need to change.

In Update and Draw, both foreach loops over proj call the loop variable proj1. Next to proj, that reads like a numbered sibling of the collection rather than one item from it. I am renaming it to projectile in both loops so the two stay consistent. Each loop still calls Update(gameTime) or Draw(gameTime, spriteBatch) on every element, in the same order, and Draw still runs before the player sprite as the existing comment describes. I am keeping proj as it is, because renaming a field probably touches other members and possibly other classes. That is a bigger change than this tidy-up.

In the death path and in OnReachedExit, the result of LowLevel.CLASS_PARTICULE.Ark_PartStartGenerator is a LowLevel.CLASS_GEN, stored in GroupRes. The name is unclear and does not match the type. Since it is used only once, to call Ark_GenSetCoordXY, I am calling it gen. I considered dropping the local and chaining the call instead. I am keeping a named local so each handler keeps its current shape and the "20 pixels above" comment still sits next to the positioning call. The particle IDs PLAYER_DEATH and PLAYER_WIN and the offset of BoundingRectangle.Center.Y - 20 stay as they are. The early return when killedByBomb is set also stays.

Every rename is local to a loop or a method body, so nothing outside this file should need changing. The things to check are that the code compiles and behaves the same. Projectiles should still update and draw, and the death and win particle effects should appear at the same place. No new test is needed beyond what already covers these paths.